The blueprint editor code uses misleading local names. In the method that reloads a blueprint asset from disk, the file text is held in a variable called `end`, which hides what it is. Rename such locals so the code says what it holds. Behaviour should stay the same.

The method looks up the asset path of BlueprintAsset and returns early if the path is empty or the file is missing. It then reads the file with File.ReadAllText and compares the text to BlueprintAsset.Content. If they differ, it calls SetContent with the file text and marks the asset dirty. The variable holding the file text is named `end`, which says nothing about its purpose, so I am renaming it to `diskContent` to match its role and the existing comment about content taken from disk.

This is part of a wider naming cleanup across the editor code. Other files get the same treatment, such as the saver's doubled `_blueprintEditorEditorAsset` field and locals like `q`, `array`, `num` and `atPath`. It is a pure rename with no change to control flow. Nothing outside the method refers to the local, so no callers change. Existing behaviour is enough to check: identical disk content returns early, and differing content is applied and marks the asset dirty.